On Mono, pressing Delete in a data grid removes the selected rows without warning. The grid never raises UserDeletingRow or UserDeletedRow, so the "Are you sure you want to delete the selected record?" prompt is skipped, and any follow-up work such as writing the deletion is skipped too. Only the training activities grid works around this today. The Delete key should behave as it does on Windows in every list grid: ask first, honour No, and apply Yes.

Today only TngForm handles this, in TrainingactsDataGridView_KeyDown. When exactly one row is selected, it calls the form's own UserDeletingRow handler, removes the row through TrainingactsBindingSource, calls the UserDeletedRow handler with Nothing as the event args, and then clears the selection so Mono finds no row left to remove. Other grids, including those set up from listMaint, Subtypes, CertForm and Module1's common styling, get no such handling. Copying the workaround into each form would repeat it many times. It would also call handlers directly by name, so any other subscriber to the events would be missed. I'd rather add one shared KeyDown handler in the binding module that reaches the grid's protected OnUserDeletingRow and OnUserDeletedRow through reflection, so every subscriber runs as on Windows. The RemoveHandler before AddHandler keeps it at one subscription even when a styling routine runs more than once for the same grid.

The handler should respect AllowUserToDeleteRows and skip the new row. It should loop over a copy of SelectedRows, since removing rows changes the collection, and honour a cancel for each row separately. Removal goes through the grid's DataSource cast to BindingSource. That means any grid wired up must be bound to a BindingSource, which still needs a look for each caller. The deleted-row event now gets real args. Once the shared handler exists, the TngForm copy goes away. Tests should press a real key-down through Mono's message queue. They should check that the prompt text appears, that No keeps the row, and that Yes removes it, both in the grid and in the database, including for lists whose writes happen on Exit.